The finance UI no longer builds after the namespace reorganisation. The typed dataset FinanceAcquittanceDataSet and its table adapters now live under WelnoLix and not WelnoLix.UI. Other moved types, such as dialog handlers and browsers now in WelnoLix.UI sub-namespaces, are likewise referenced by names that no longer resolve. The forms and browsers need to compile again and behave exactly as before, with no functional change. Only type references should be updated.

In this designer-generated InitializeComponent, the acquittance form still creates its dataset as WelnoLix.UI.FinanceAcquittanceDataSet. It creates its two adapters as WelnoLix.UI.FinanceAcquittanceDataSetTableAdapters.FinanceAcquittanceTableAdapter and FinanceAcquittancePlanTableAdapter. The generated dataset code has moved to WelnoLix, so these fully qualified names no longer resolve. I'll point all three instantiations at WelnoLix.FinanceAcquittanceDataSet and WelnoLix.FinanceAcquittanceDataSetTableAdapters. The bindings, binding sources and everything else in the form stay as they are. A project-wide using directive wouldn't help here, because the designer writes fully qualified names. It is better to fix the qualified names in place, so the designer regenerates them unchanged. The field declarations in this file probably use the same qualified adapter types, as in the sibling XtraGrid-based form. Those need the same correction, or the assignments won't compile.

The same move affects other files. The sibling form gets the same renames. Code in namespaces such as WelnoLix and WelnoLix.Reports now needs using aliases for handlers that live in WelnoLix.UI.Bank, Cash, Liability, Payable, Receivable, Mixed and Prepayment. Names that became ambiguous, such as ChangeLog, need a scoped alias. There is no behaviour to test. The check is a clean build, plus opening the acquittance form to confirm the designer still loads it and the grids still fill from the adapters.